Reading the control URL back from an SDP session returns nothing, both for the list of control values and for the first one. The control attributes are stored as Extension-typed, but lookups only match Property-typed ones. RTSP setup needs these URLs, so reading them back has to work.

Both control lookups walk each item's Attributes and keep an attribute only when its Name is "control" and its Type is SDPAttributeType.Property. The existing comment admits this excludes values written by SetControl, which are Extension-typed. The new comment says the parser creates them the same way. So the list-returning lookup gives back an empty list, and the single-value lookup never reaches its return. Whatever it does after the loop probably decides what callers see, which is most likely null.

Changing the type check to Extension in both places is the smallest fix that matches how the values are written. Another option is to drop the type check and match on name alone. I keep the check so that any differently typed "control" entry stays excluded. The stale comment also needs replacing. A test should set a control through SetControl and through parsing, then read it back with both lookups and get the same value.